The authentication call that opens the web client's authentication service still uses an unclear throwaway variable name and a stale comment about a forced typecast. Readers cannot tell why that line is there. Like the other unclear names being cleaned up, it should plainly say what it does.

Right now the code reads webClient.AuthenticationService, casts it to the AuthenticationServiceWS.AuthenticationService type, and stores it in a local called aaa that nothing uses afterwards. The comment explains the cast as a workaround for confusing constructor calls between web clients in different versions. The name gives no hint of the real reason the line matters. Probably reading that property builds the AuthenticationServiceClient that gets opened on the next line and wrapped in an OperationContextScope. Deleting the line outright could leave that client null or unopened, so I keep the read.

I give the variable a meaningful name, drop the cast and rewrite the comment to describe the side effect. Dropping the cast depends on the property's declared type no longer clashing across referenced versions. I still need to build against the referenced client library to confirm that. A test should check that AuthenticationServiceClient exists and opens after the property is read. The renames elsewhere are only naming, so I expect no behaviour change.